The `sound` script, which plays sound effects and crossfades between the slow, fast and end music tracks, is very hard to read. Almost every line wraps its component lookups in redundant casts, such as `this` cast to `Component`, a `Transform` cast to `Component`, or a result cast back to `AudioSource`. The fade logic in `Update` becomes a wall of parentheses. I want the script rewritten in ordinary, idiomatic Unity C# that is easy to follow and maintain. Playback, fading, muting and sound-effect triggering must behave exactly as they do today.

The `sound` script gathers all `AudioSource` components on its own GameObject into `soundList` in `Start`. It copies the slow, fast and end music objects into static fields. It then drives a small state machine through `musicChangeProcess`. In state 1, `Update` raises the fast track's volume by 0.005 and lowers the slow track's by 0.005 until the fast track reaches a volume of 1, then stops the slow track. State 2 does the mirror image. State 3 raises the slow track's volume by 0.001 until it reaches 1. `ChangeMusic`-style logic sets the state and starts the incoming track at volume 0. `EndSound` silences both loops and plays the end track. `musicOnOff` toggles `mute` on all three and enters state 3 when music is turned back on.

None of this logic is wrong. The trouble is that every access goes through the form `((AudioSource) ((Component) X.transform).GetComponent(typeof(AudioSource)))`. A `Transform` is already a `Component`, so that cast does nothing. `this` inside a MonoBehaviour does not need casting to reach `gameObject`. `AudioClip` already exposes `name`, so casting it to `Object` and then `object` is noise. The generic `GetComponent<AudioSource>()` returns the right type directly, so the outer cast goes away as well. I want to strip that ceremony everywhere so the fade conditions can actually be read.

I'm going to do a purely mechanical, semantics-preserving rewrite rather than restructure. It is tempting to cache the three `AudioSource` references in `Start`, or to flatten the nested `if`/`else` chain in `Update` into a switch. I'm holding back on both. Caching would change when the lookup happens, and the static objects could in principle be reassigned. Reshaping the dangling-else chain risks changing which branch pairs with which condition. The existing nesting (`musicChangeProcess > 0` enclosing the `== 1`, `== 2` and `== 3` branches, each with its own volume check) stays exactly as it is. Only the expressions inside change.

There are a few details I keep intact on purpose. The comparisons remain `!(volume >= 1)`, and the step sizes stay at 0.005 and 0.001. The odd `volume + 0` assignment in `musicOnOff` stays, since removing it is a behavioural question for later. The `Boo.Lang.Runtime.RuntimeServices.EqualityOperator` calls also stay. I only drop the casts around `ua.clip.name`, because switching to `==` is a separate decision I haven't checked. In `soundList` I keep `GetComponents(typeof(AudioSource))` without the cast on `this`. The loop still casts each element to `AudioSource`, so the array type doesn't need to change.

The same cleanup applies across the project's other scripts, because they share the same cast-heavy pattern. `tutgancho`, `tutitrigger`, `tutinfo`, `music`, `levelBoxScript` and `MenuCotrol` get equivalent treatment: generic `GetComponent<T>()`, direct `transform` and `gameObject` access, and dropping `(float)` on integer literals multiplied with floats. I'll apply the change consistently so the codebase reads uniformly. I'll also make sure nothing I touch relies on the non-generic overload returning `null` in a way the generic one would treat differently. Both return null when the component is missing, so behaviour there is unchanged.

To check this, a test should pin down the music state machine. From state 1 with the slow track at volume 1, repeated `Update` calls should raise fast and lower slow in 0.005 steps until fast reaches 1. Then the slow track stops and `musicChangeProcess` returns to 0. State 2 should mirror that. State 3 should reach 1 in 0.001 steps. `musicOnOff` should mute all three tracks when `main.soundMusic` is false, and otherwise unmute them and set state 3. `PlaySound` should play only sources whose clip name matches, and only when `main.soundeffects` is true. The script should compile with no behavioural differences.